Pressing a door key on the bus flips the open/closed state of that door, but the door does not actually animate open or shut. The flag on the left and right door objects changes, yet the doors stay visually where they were. Every door pair (indices 0 through 3) should visibly move whenever its toggle fires, so the driver and passengers see the doors open and close. Buses with fewer doors should still ignore the missing indices quietly.

Right now the controller handles each door key inside its own try block. It inverts `tahAberta` on `PortasEsquerdas[i]` or `PortasDireitas[i]` for indices 0 to 3. A missing index is swallowed by the empty catch, which the existing comment says is deliberate for buses with fewer doors. Toggling the flag alone apparently is not enough for the individual door component to run its animation. That component probably guards its movement with a "may animate" state that nobody ever sets from here, so the state changes but the door never moves.

The door component already exposes `SetPodeAnimar`. The smallest fix is to call it on the same element just before flipping `tahAberta`, in each of the eight toggles. I keep the call inside the existing try so a missing door still throws and gets ignored, exactly as before. I considered having the door detect the flag change itself, but that would mean reworking the door script. The explicit call matches how the toggles are already written, one door at a time. I am not folding the eight near-identical blocks into a loop here, so the change stays narrow.

Order matters a little. Enabling animation before the flip means the next frame sees both the permission and the new target state. I still need to check what `SetPodeAnimar` does if it is called while a door is mid-animation, for example when a key is pressed twice quickly. The passenger test builds a bus with entrance and exit doors, so a test should pin down that a toggled door really moves and that boarding and alighting work through it. It should also confirm that a bus lacking a door index does not error.